Our file and directory helpers do nothing but forward to the standard file system calls, yet every caller has to go through them, including the error log load and save path. This indirection makes file access harder to follow and keeps a stray layer in a settings file. I want callers, the error logger among them, to use the standard file and directory calls directly and the pass-through helpers gone.

Today ErrorLogger checks for the encrypted or plain XML with FileUtil.FileExists, reads it with FileUtil.ReadAllText, and on save writes one variant with FileUtil.WriteAllText and removes the other with FileUtil.DeleteFile. Each of these is a one-line forward to File.Exists, File.ReadAllText, File.WriteAllText and File.Delete, and DirectoryUtil does the same for Directory. Keeping the wrappers adds no behaviour, so I delete both classes from the settings file, along with its now-unused System.IO import. I point every caller at System.IO directly rather than renaming or extending the wrappers.

Because the calls forward one to one, behaviour should stay identical. File.Delete on a missing path still does not throw, and read errors still come from the read itself, before the existing decrypt failure handling. Each touched file needs System.IO in scope. The waveform visualizer gains the using directive. ErrorLogger and MenuMus still need a look, and so do any other files that used FileUtil or DirectoryUtil, or the build will break. A test should load a plain log, save it encrypted, and check that only the encrypted file remains afterwards, and the reverse.